The objective notification and list-building code picks the achievement, daily quest and milestone tabs using bare numbers (3, 1, 2). Anyone reading it has to guess which number is which tab, and the values can silently drift out of step with how the objective panel identifies its tabs. The tab types should be referred to by meaningful names shared with the panel, and behaviour should stay the same.

Right now the notify check sets `index` to 3 when a finishable achievement is found, and to 1 when a finishable daily quest is found. A finishable entry means `getCurrentProgress() >= 1` and not `isFinished()`. The list builder switches on `pType` with cases 3, 2 and 1, and the comments mark them as Achievement, Milestone and DailyQuest. These numbers are a contract with the objective panel that this code writes down only in the list builder's comments. I want to use the panel's named constants `ObjectivePanel.TYPE_ACHIEVE`, `TYPE_DAILY` and `TYPE_MILESTONE`, so this code and the panel speak one vocabulary.

Those names must be compile-time constants, not readonly fields, or the switch cases won't compile. Their values must be 3, 1 and 2, or tab selection changes. I still need to check both of these in ObjectivePanel. I'd also look for other callers that pass literal tab numbers. A test should confirm that each named type still returns the same list: achievement children for the achievement type, daily quest children for the daily type, and milestone entries from `orderMilestontes` for the milestone type. It should also confirm that the notify index still points at the achievement tab first and the daily tab second.